Renaming a wholesale customer (mayorista) to another customer's name in different capitals, such as "KIOSCO SOL" when "Kiosco Sol" exists, fails quietly. The row keeps its old name and the user gets no message. The user should see the usual duplicate error instead. A customer whose own name changes only in case should be renamed and keep its ledger table.

In OpcionesMayorista, when the name changes, the code looks in sqlite_master for a table named exactly "MAYORISTA: " plus the new name. It compares case-sensitively. SQLite treats table names without regard to ASCII case, so "MAYORISTA: KIOSCO SOL" slips past the check and the code calls RenombrarTabla. That rename then collides with the existing table, and nothing is reported. I make the lookup use COLLATE NOCASE so the check agrees with SQLite. That same change would now flag a customer renaming itself in other capitals, because the lookup finds its own table. So when the found name equals "MAYORISTA: " plus the old name, ignoring case, I skip the duplicate error and leave the table alone. I also don't rename the table, since the new name still finds it. NOCASE folds only ASCII, so a difference in an accented letter like "Ó" isn't caught here. SQLite wouldn't see it as a clash either.

The test should check three things. First, the duplicate message "ya existe un mayorista con ese nombre" appears when customer 2 takes "KIOSCO SOL". Second, that row, the table list and Registros stay as they were. Third, a separate scene where customer 1 becomes "KIOSCO SOL" stores the new name and still reads its ledger rows under the new capitals.